The Velnora plugin offers nothing to evaluate in the project wizard, and it contributes no artificial lighting computation. Projects need to be able to choose its evaluations (illumination, UGR, glare, road, crosswalk and emergency lighting) and have rooms and areas computed through radiosity with their luminaires as light sources.

The plugin class registers its services in the container and hooks OnOneTimeLoaded, but it does not override InitMethods or InitComputationMethods. So the wizard has no Velnora methods to list, and the computation framework has no method that turns luminaires into radiosity light sources. I override InitMethods with a small local Create helper. It builds each Method from an id, giving the method id id + "_Method" and the resource key id + "_MethodName". That covers seven entries: IlluminationValue, UGR, UGR_NV361, GR, RoadLighting, CrosswalkLighting and EmergencyLighting. Each name key still needs a matching resource string, or the wizard probably shows a raw key.

InitComputationMethods returns a single new ArtificialLightingMethod, defined in its own class in the Computations namespace. I keep all the radiosity setup inside that class so the plugin class only declares it. A test should check that exactly these seven method ids come out with their resource-backed names. It should also check that the computation list holds one method whose Id is the fixed "Velnora Artificial lighting calculation" string.